The select control writes item text, item values and the selected value straight into its inline script. An apostrophe, quote or backslash (for example "Tom's") breaks that script. I want these strings escaped so any item text or value renders correctly and the control still loads.

Right now the Options property builds each entry with AppendFormat into a single-quoted object literal, {'text':'...','value':'...'}. It inserts l.Text and l.Value as they are. Render does the same with Value inside a double-quoted assignment. So a quote of either kind, a backslash or a newline in the data ends the JavaScript string literal early and breaks the script block. The fix is to run each of the three values through HttpUtility.JavaScriptStringEncode before formatting. That encodes both quote kinds, so one helper covers the single-quoted option literals and the double-quoted value. I would rather do that than hand-roll Replace calls. The _id used as a variable name is not a string literal, so it needs an identifier rule, not string escaping. I leave it alone here.

The encoder writes an apostrophe as \u0027, not \'. A test should add an item like "Tom's" and assert that the rendered output has 'Tom\u0027s'. It should also confirm that plain values such as 'One' and "2" come through unchanged. Sibling controls that build HTML attributes or JavaScript call arguments by string concatenation probably need the same treatment. They use HtmlEncode for attributes and JavaScriptStringEncode for string arguments.